The Okay and Cancel buttons on the program-settings dialog and the text-input dialog are still called button1 and button2. Tests and handlers that use those names are hard to read. Give both buttons descriptive names so that code and tests say which action they mean.

Today frmProgramsSettings and frmTextInput each create a button1 with the text "Okay" and a button2 with the text "Cancel", wired to button1_Click and button2_Click. The tests reach them in two ways: by the Name string through Ui.Find<Button>(s, "button1") and Keys(f, "button2"), and directly through fields such as t.button1. Those names say nothing about which action a click performs. In this test file that matters, because one helper clicks button1 on the nested form and then button2 on the settings form.

I'll rename the fields, the Name properties, the designer comments and the handlers in both forms to btnOkay and btnCancel, matching the existing btnShow. Tests that look buttons up by string fail only at run time if a name is missed, so every Ui.Find and Keys call has to change together with the designer Name values. Field access breaks at compile time instead, so the compiler catches those. Other callers of these names probably exist and still need a search. Behaviour must not change. The existing tests should still see DialogResult.OK from Okay and Cancel from Cancel, and the settings form should still save its path through the renamed click handler.